In the torreNex business code, the same throwaway name `temp_q` is used both for the category-link query and for the single article fetched in DecreaseCommentCount. That makes the code hard to read. Give those variables names that say what they hold, with no change in behavior.

Right now `temp_q` means two different things. In the category listing it is the query over torreNexItemCategories filtered by CategoryID, and the loop runs one article query for each row it returns. In DecreaseCommentCount it is the single torreNex that GetOne returns. It is null for an unknown itemID, and otherwise its CommentCount is decremented. A reader has to work out the type from context each time. I'll call the first one `links`, which matches the existing comment about "category link", and the second `article`.

This is a pure rename inside each method. The filter, the null check that returns false, the unfloored decrement and the try block that follows all stay exactly as they are. Both names are locals, so nothing outside these methods needs changing. I'll check that no other `temp_q` later in those method bodies still refers to the old name. Existing tests should pass unchanged; no new test is needed beyond confirming the project builds.